The collection code is hard to read and easy to break by accident. The start-collect and wait-for-complete steps pass a chart-sizing constant as the polling delay. If someone later changes the chart's point count, the board timeouts change with it. Several names also say the wrong thing. The speed calculation calls its sample gap a "start index". The angle-error loop uses cryptic angle variable names. The version string is held in a vague "version2". I want the timing to stop depending on chart settings and the names to say what they mean, with no change in behaviour.

The collect state machine polls the board through CallFuncUntilConditionTrue, whose arguments are the action, the condition, a delay in milliseconds after each call, and a maximum number of attempts. In START_COLLECT and WAIT_COLLECT_COMPLETE the third argument is CHART_ANGLE_COUNT, with 10 and 40 attempts. That constant is a chart setting, probably the number of angle points on a plot. Elsewhere in the project the angle chart's X axis range is currently a literal 0 to 500, not this constant. Tying the wait between polls to it is a coincidence of values, not a design. The same misuse appears in the IAP programming loop, where CHART_ANGLE_COUNT is used as the attempt count. I'll fix that alongside this.

I'll write the delay as a literal 500 in both collect steps. That keeps the polling rhythm if CHART_ANGLE_COUNT really is 500, and I need to confirm its definition before relying on that. I considered a dedicated delay constant. But the attempt counts next to it are already bare literals, and two call sites don't justify a new name. A literal the reader can see beside the 10 and 40 makes the total wait obvious, roughly 5 and 20 seconds plus the action time. The condition lambdas and the state transitions stay exactly as they are.

GetSpeedFromPos takes a parameter named startIndex, but it is the gap in samples between the two positions being differenced. I'll rename it to interval in the signature, the loops, the doc comment and the explanatory comments. The logic stays the same, including the details a rename could tempt me to touch. A diff above half the resolution is folded back using the sign of _magnPosIncrease. Results are written at i - interval. The last interval entries are padded with the value at length - interval - 1. That padding still requires interval to be at least 1 and below length. I won't add a guard here, because that would change behaviour, and callers probably already pass a fixed small interval. It is worth a look, though.

In the angle-difference routine, miAngle and moAngle hold the optical and magnetic encoder offsets from their zero samples. I'll call them lightAngle and magnAngle to match lightPosData, magnPosData and the _lightPos/_magnPos fields. All four branches per encoder, the modulo that turns a full-resolution offset into 0, and the fold into the -180 to 180 range are untouched. I'll only rename variables and realign the Chinese trailing comments. For the window title, version2 becomes majorMinor, since the regex keeps only the first two numeric parts. The Text.Replace call after it stays as it is.

Other files get the same treatment. The IAP chunk size and chart ranges become named constants. The IAP attempt count becomes a literal 500. The comment on CallFuncUntilConditionTrue gets parameter names matching the signature, and some misleading local and method names are renamed. Once the renames are in, I'll build to catch any leftover references to the old names.

Since the intent is zero behaviour change, a test should pin current outputs. In GetSpeedFromPos, with resolution 1000, a positive _magnPosIncrease and interval 1, positions 50 then 950 should still give about 315.8. The trailing entries should equal the last computed value. The angle-difference function should give identical arrays for a few wrap-around cases. For the collect steps, a fake condition that never becomes true should show 10 and 40 attempts with a 500 ms wait between them.